The actor-movies lookup in GetMovies carries needless clutter. A DataSet is created and then thrown away, ctitle is declared null and assigned on a separate line, and a temporary exists only to be returned. I want it tidied so it reads plainly, with the same results and the same failure behaviour.

Today GetMovies declares ctitle as null and only afterwards assigns it from queue.Con.Catalog.GetFullTitle(_actorId). It also allocates dsfinal as an empty DataSet before the loop. That instance is never read: the only use of dsfinal is to hold service.GetArrayFormats(list), which is returned on the next line. So the allocation is wasted and the extra locals just add noise. Other files in the project are getting the same kind of cleanup, with redundant casts, dead locals and Int32.Parse on a literal going away, so this fits in with them.

I'll declare ctitle at the point it is assigned and return GetArrayFormats(list) directly. Behaviour has to stay identical. The loop over ctitle.Source.Nodes() is untouched, and so is the href attribute lookup, which can still throw when the attribute is missing. Whatever path runs when no matching node is found also stays as it is. A test should check that GetMovies returns the same DataSet from GetArrayFormats for a known actor id.